The SVG renderer has several small correctness gaps. The drawn-element budget and the pattern and marker nesting limits reset whenever content is drawn through a nested renderer, such as a group with opacity, a mask or masked content, so those limits can be bypassed. `<use>` ignores the older `xlink:href` attribute. A `dx`/`dy` set on `<text>` itself is ignored. `<tref>` glyphs take the parent's style instead of their own. Text on a multi-subpath path measures the jumps between subpaths as length. Some shape paths return early and skip their markers. All of these should render per the SVG specification.

The child-renderer constructor shares fonts and faces with the parent: `_embeddedFontFaces`, `_systemFonts` and `_systemFaces`. The counters `_drawnElements`, `_patternDepth` and `_markerDepth` start fresh in every child. Groups with alpha, masks and masked content each create an inner renderer and call `RenderChildren` or `RenderElementCore` on it. So content inside these wrappers is counted from zero, and deep nesting through them never reaches the element budget or the depth limits. I will seed all three counters from the parent in that constructor. After the inner renderer finishes, I will copy `_drawnElements` back into the outer one at the group, mask and masked-content sites, so the total keeps growing across siblings. I copy the depths in but not back. Depth is a property of the current nesting, not a running total, so only the starting value has to carry down. Any other place that builds a child renderer probably needs the same copy-back for the budget, and I still need to check for those.

`RenderUse` reads only `href`. Many SVGs in the wild still write `xlink:href`, and those references are reported as `SVG_USE_UNRESOLVED` today. I will try `href` first and fall back to `xlink:href`, so the SVG 2 form wins when both are present. The trim and the `#` check stay as they are.

For text, the first chunk starts at the pen from `x` and `y`, and the `dx` and `dy` on the text element itself are dropped. I will add the first number of each, resolved with `Coordinate` against the viewport width or height, to the first chunk's start. I am not changing the pen. The wider per-glyph list handling of `dx` and `dy` is outside this fix, so only a single offset on the element is covered. In the `tref` branch the run is built with `trefStyle`, but every glyph is recorded with the parent's `style`. That makes fill, size and similar properties on the tref have no effect on how its glyphs draw. Each glyph should carry `trefStyle`.

The arc-length flattening calls `Add` for a `MoveTo` just as it does for a line. This adds the distance from the end of the previous subpath to the new start. Text on a path with several subpaths then lands too far along. I will give `Add` an optional jump flag that still records the point but skips the length increment. Only `MoveTo` sets it. The transform is still applied before the point is stored, and the first point behaves as before because `points.Count` is zero then.

Two early-return branches in shape drawing end with `EndElement(wrapping)` and return before markers are drawn, while the normal path draws them. I will call `RenderMarkers(element, shape, style)` after `EndElement` in both branches. Markers are then drawn outside the wrapping element, which I expect matches the placement on the main path, though I should confirm that.

Tests should cover these cases. A group with opacity, or a mask, that holds more elements than the budget must be cut off, and siblings after it must count the inner total. `<use xlink:href="#id">` must resolve. `<text dx=…>` must start shifted. A `<tref>` with its own fill must draw in that fill. A textPath over "M…L… M…L…" must place glyphs without counting the jump between subpaths. Markers must appear on shapes that go through either early-return branch.